The multi-year diagram analysis frame (TMvDiagram_AnalysisFrame) no longer builds and does not work as a frame. Other parts of the diagram analysis code have moved to general database readers and to different date and currency types. This frame now has type mismatches against those. A new instance also comes up empty, because nothing builds its child controls. We want the frame to compile again. It should check for journal entries in financial year 1 and refuse with the SIE4 message when none exist, plot year values in thousands when the value is in kroner, and have its controls ready as soon as it is constructed.

The frame checks for journal entries between the start and end of financial year 1. Today it wraps both dates from TCompData.GetStartFinancialYearTDateTime and GetEndFinancialYearTDateTime in TDateTime.op_Implicit before passing them to CheckPresenceOfJournalEntrys. That method probably now takes the date type those getters already return, so the wrapper converts to the wrong type and should go. I will pass the values straight through and not add a conversion on the receiving side. When I do, I need to confirm that the parameter types of CheckPresenceOfJournalEntrys really match the getters.

When the frame fills YearValues, it calls Math.IfThen with a Currency quotient in one branch and a double in the other. That mix probably matches no IfThen overload, or matches more than one. I will cast the quotient to double after the division, not cast CoordinateValue first. That way the division by 1000 still happens in Currency, and only the result is widened to match the double branch. The non-kroner branch stays as it is. A test should use a kroner value that does not divide evenly by 1000 and check that the plotted figure is the Currency quotient, not a rounded or truncated one.

The constructor calls only the base constructor and has an empty body. As a result, the frame's child controls are never built. I will call CreateControls there, which is presumably the frame's own control-building method. I still need to check that it does not depend on Storage or on anything else that is set after construction. Tests should confirm that a newly constructed frame has its controls in place. They should also confirm that an audit file with no journal entries in financial year 1 still raises error 1498 and that no graph is built in that case.